The tax-agency header control in the reconcile wizard has two problems. The stored agency name includes the "owing" suffix, so any other code that reads that stored value gets "Agency X owing" when it should get the plain agency name. The gray pen used for drawing is never released when the control is disposed. The label should still read with the suffix. The stored name should be clean, and the pen should be freed with the control.

Right now SetStrings concatenates taxAgencyName with Resources.ReconcileWizardUIResource.OWING and stores the result in m_AgencyName, then copies that into m_AgencyNamelabel.Text. The suffix is only a display concern, but it ends up in the field. Anything else in the class that uses m_AgencyName probably gets the decorated text; I still need to check those other uses. I'll keep m_AgencyName as the raw name and add OWING only when setting the label text. That way the visible label stays exactly as it is. The alternative is to strip the suffix wherever m_AgencyName is read, which is fragile and depends on localisation.

Separately, m_DisplayPen is built as new Pen(new SolidBrush(Color.Gray), 1). This allocates a brush that nobody holds, and the pen itself is never disposed. I'll use the Pen(Color, float) constructor so no brush is created. In Dispose I'll dispose the pen whenever disposing is true. I'm not putting it inside the existing components != null check, because the pen exists whether or not components does. A test should check that the label text still ends with the OWING string, that m_AgencyName equals the raw taxAgencyName, and that disposing the control does not throw.